The same ROM digest selects alternate driver addresses in several extractors, but the flag has a different name in each: "eu" here, "uk" and "bank1Bank" elsewhere. The names hint at a region or banking detail the code never checks. The flag should get a neutral name that is the same everywhere, so readers are not misled.

In the fall audio extractor, a boolean named eu is true only when sha1 equals the one digest "bbbb29b2…0414". It picks 0x7A9E and 0x7B37 for the update and finish entry points, and 0x7AA9 and 0x7B36 otherwise. The comment says only that one digest uses its own pair of addresses and that the other three share 0x7AA9 and 0x7B36. Nothing in the code confirms that the image is a European release, so the name claims more than the code knows. The room capture and native audio extractors test the same digest but call the flag uk and bank1Bank, which makes it look like three different conditions.

I am renaming the flag to firstCartridge in all three places. I considered keeping the old name and adding a comment, but that leaves the three names inconsistent. I also considered a shared constant for the digest, but that goes beyond a rename. Behaviour does not change: the comparison and all four address literals stay the same. A test should confirm that the bbbb29b2 digest still gets 0x7A9E/0x7B37 and that any other digest gets 0x7AA9/0x7B36.